The lookup service interface declares SERVICE_TYPE but never gives it a value, so it stays null. Any code that registers or looks up the external cube object lookup service by its service type gets nothing back. The field needs a real ServiceType that ties together the lookup service, its description interface and its description implementation.

At present the interface hides the inherited SERVICE_TYPE with a `new static readonly` field. The field carries only a Signature attribute, which types it as ServiceType over ILookupServiceDescription and ILookupService, and it has no initializer. Because the static field is never assigned, it is null. Any service registry that keys on it will probably fail or mix up services. The same gap appears on the sibling gateway interfaces and on the RFC and runtime environment services, so I am filling them in consistently.

I initialize the field inline with ServiceType.create. I pass a name, "BICS_EXTERNAL_CUBE_OBJECT_SERVICE_LOOKUP", and the Java classes of ILookupService, ILookupServiceDescription and impl.LookupServiceDescription, each obtained through ikvm.runtime.Util.getClassFromTypeHandle. That is the same pattern the other interfaces use. An inline initializer keeps the value next to its declaration, and I rely on normal static initialization instead of a separate setup step. A test should check that SERVICE_TYPE is non-null and bound to the expected service and description classes. The name string should not collide with any other service type.